The action factory table and the version reading in this file convert loosely typed values through a helper class whose members are called `aen`, `aem` and `Z`. Nothing in those names says which conversion each performs, so reading or reviewing an action is harder than it should be. Sibling classes have the same problem. Every conversion should go straight through the framework's own descriptively named string, integer and boolean helpers. What each action receives, and how the set's version is read, must stay exactly as it is today.

Today this file reads the version attribute off a non-empty XML root through `ED.aem`. A null or childless root leaves the version at 0. The file then builds a table of action factories keyed by `YWC.H(...)` names. Most factories wrap an `OPZ` or `TPZ` around a lambda that unpacks an `Object[]` and calls an application method such as `Email`, `Call`, `AddContact`, `AddEvent`, `OpenWebSite` or `PlayMusic`. Each argument is converted with `ED.aen`, except the third argument of `OpenWebSite`, which goes through `ED.Z`, and the first and last arguments of `PlayAlbum`, which are cast with `as`. `ShareAction` does the same for the three strings it hands to `IShareService.Share`. None of those names say whether a call yields a string, an int or a bool. I can infer it only from the parameter types of the callee.

The framework exposes `global::MitaDex.Global` with `DBString`, `DBInt`, `DBBool`, `DBDouble` and `DBDoubleNull`. Those names state the target type, so I map each call by what it produces: `aen` to `DBString`, `aem` to `DBInt`, and `Z` to `DBBool`. The matching sibling code needs `aet` mapped to `DBDoubleNull` and `aeu` mapped to `DBDouble` in the same sweep. I am assuming each `ED` member does the same conversion as the helper I map it to. Before I rely on that, I still need to check each `ED` member's implementation, because a quiet difference in null or empty handling would change behaviour at every call site.

I write the calls fully qualified with `global::` rather than adding a using directive. The file sits in namespace `A`, which is full of short type names, and a `Global` or `MitaDex` name could resolve to something local. The prefix removes that doubt at the cost of long lines. The argument-name arrays and their order stay untouched. The comment above the table says the array order is the index order of args, and I am changing only how each slot is converted, not which slot feeds which parameter.

Some edge cases need care. `Email` passes its third argument through `HtmlDecode` with a `?? String.Empty` fallback. I keep that coalesce because `DBString` may return null for a null input, as the old call probably did. For `PlayAlbum`, the first and last arguments pass through as `CMSList` and `CMSListContent` via `as` casts, so they stay untouched and only the string slots change. The `OpenWebSite` flag is the only boolean conversion. Whatever `DBBool` does with strings like "true", "1" or an empty value needs to agree with the old `Z`. The version read must still give 0 when the attribute is missing, if that is what the old call gave.

Other files repeat the same factory table, the version and `MaxWidth` reads, the range formatter that turns values into numbers and strings, and a formatter that stringifies a double. They get the same substitution so no caller is left on the opaque names. The small `AV` shim can shrink to just its back-pressed event `O` once the forwarding methods around `UIManager` are no longer called. I still need to search the project for any remaining callers of the `ED` members and of those forwarders before removing anything further.

A test should build each action through the factory table with argument arrays holding nulls, empty strings, numbers, boolean-like strings and ordinary strings. It should assert that the application receives the same values as before, including the decoded and defaulted `Email` body and the `OpenWebSite` flag. A second test should parse roots with the version attribute present, absent, and with no children, and check the resulting version each time.